Arrays of a type with no dedicated case in the array-type handling cause trouble. Undefined or unknown types give an index of -1 into the DCCReader tables, so callers index out of range. No layout icon bitmap gets made for types outside the listed cases. ICLLM8 and ICLiveHybrid16 get no column count of their own. These types should work like the others.

ArrayTypeBeamWare1Index maps each RHArrayType to a DCCReader table index, and its default case returns -1. Its own doc comment warns that callers then index out of range. I'll make the default return 0, the IC8 entry. That matches how getIndexFromBW1FixingObject treats Undefined, so the two paths agree. Throwing instead would only shift the crash onto callers. The numbering gap at 10..13 stays as it is. I'll update the doc comment to match.

In the layout icon code, the switch creates a Bitmap only for the types it lists. Any other type falls through with no bitmap assigned before Graphics.FromImage. I'll add a default that sizes the bitmap as 13 wide and 3 + 7 × getColumnCount(arrayType) high, which is the pattern the fixed sizes probably follow. For that to work, getColumnCount needs real values for ICLLM8 and ICLiveHybrid16, so I'll return 1 and 2 next to the ICLive8 and ICLive16 cases. Tests should check that Undefined gives index 0, that both new types report the right column count, and that drawing the icon for a type with no explicit case succeeds.